The NPC shop in the client can buy and sell for gold, but repairing worn gear at the NPC does not work end to end yet. A player with a worn sword should see the repair's gold cost, pay it, and get the sword back to full durability.

The in-game test for the NPC shop covers only buying potions for gold and finding them in the bag. The shop panel has a repair side, ShowRepairPanel, Repair and mRepairGoldLab, but nothing makes the client send a repair request to the server and take in the result. So I am adding the repair message code next to CM_NPC_SHOP and CM_NPC_BUY, 13344, carrying npc id, pos, type_id and flags, where flag 4 means all worn and bag items. Repair will send it for everything and skip per-item requests. I still need to check how the reply updates gold and the item's duration.

The test extends the existing shop test, which I rename to AnNpcsShopSellsForGoldAndRepairs. It starts from the worn sword at slot -4 at 4000 of 8000. The panel should show 133 gold. After Repair, gold drops from 52250 to 52117, and the server copy of the item reports dura -1. The client's InterItem should reach mDuration 8000, so both the server state and the client's local item are pinned down.